The detector readout on the HUD is unreliable. When the equipment UI is turned off and on again, or other special items such as an artefact are worn, the readout's subscription to the detector is never released. The random jitter also builds up in the displayed number instead of wobbling around the real level. The readout should track the detector's level accurately and with no leftover subscriptions.

DetectorText unsubscribes only through currentDetector: if currentDetector is null it returns, otherwise it removes OnValueChanged. OnItemCreated adds OnValueChanged to each detector's OnLevelChanged but never assigns currentDetector. So the unsubscribe does nothing, and the listener stays on the detector. Each time the slots are deactivated and reactivated, or another special item triggers OnItemCreated, it probably adds another listener. I will assign currentDetector when subscribing so the unsubscribe can find it. If more than one detector ever passes the loop's filter, only the last one is recorded. That needs a look, but one worn detector is the expected case.

The coroutine lerps displayValue toward currentValue and then does displayValue += currentRandom. The offset changes on only about 20% of frames, so the same offset is added into the smoothed state frame after frame. Each addition fights the lerp, and the clamp to zero hides part of the effect. The fix keeps displayValue as pure smoothed state and builds a separate shownValue for the clamp and the text. Tests should wear an artefact, toggle ArmorSlots, and check that the readout stays below 5 outside the zone and rises above 50 inside it. They should also check that a save and load with the suit and detector worn restores the equipment.